While a left-side haptic pulse is still waiting out the video lag, the right side stops being processed, and so probably does anything else later in the frame. Each side's pulse should play on its own schedule, videoLag seconds after receipt, without one side holding up the other.

In HapticsManager's Update, both durations count down by Time.deltaTime. When leftDuration goes below zero and the left queue has a pulse, the code peeks it. If Time.time minus its timeStamp is still under DroneSettings.videoLag, it returns from Update. That return leaves the whole method, not just the left branch. Whatever follows, probably the right-hand channel's handling, is skipped for as long as a left pulse is pending. So a due right pulse gets delayed by an unrelated left one.

I will move the lag test into the left branch's entry condition instead of returning. The branch then runs when the queue is empty, or when the head pulse is at least videoLag old. The inner Count check and the Dequeue stay as they are. The boundary stays the same: a pulse becomes due once the age reaches videoLag, because the comparison is >=. The right side probably needs the same check, so it should be looked at to make the two sides match. A test should queue a left pulse that is not yet due alongside a right pulse that is due, and show the right one plays on time. It should also show the left pulse starts exactly when its age reaches videoLag.